The directional rumble code computes "left" and "right" motor values that are really the opposite motors, and a comment explains that they get swapped when sent to the pad. That is confusing and easy to break. The names should match the physical motors, with the felt vibration unchanged.

Today, in the LeftToRight case, leftMotor rises with t and rightMotor falls. The final GamePad.SetVibration call passes rightMotor first, and the first argument drives the pad's left motor. So the felt sweep is correct, going from the left motor to the right one, but each variable holds the other side's value. RightToLeft works the same way. The comment admits the names are reversed. Anyone adding a new pattern has to remember this hidden swap, or their effect comes out backwards.

I will pass leftMotor and rightMotor to SetVibration in their natural order and swap the formulas in both directional cases. The physical output then stays exactly the same. Because the call no longer swaps, every other case in the switch now reaches the pad unswapped. Contract and any later cases need a look. Symmetric cases are fine. Any case that gives the two motors different values must be swapped too, or it would quietly change. A test should record the motor pair sent at t=0 and t=1 for each VibrateType. The left/right order must match the values produced before this change.